Port discovery only handles the PatchPad Evo (USB 3592:03F2) properly on Windows. There, the general serial port list leaves out its ports by checking the registry. On Linux nothing is left out, so the general scan opens the PatchPad's port as if it were an ordinary device. There is also no way to ask for just the PatchPad Evo's ports, either in normal mode or in loader mode (3592:83F2). I want the exclusion to work on Linux as well. I also want a separate, unopened list of PatchPad Evo ports, already set to the device's serial settings, that the caller disposes.

Today `GetAvailablePorts` takes the names from `SerialPort.GetPortNames()`. On Windows it walks `SYSTEM\CurrentControlSet\Enum` looking for keys that match `^VID_3592.PID_03F2`, reads `PortName` from each match's parameters subkey, and removes that name from the list. It then opens a `SerialBasicConnection` on every remaining name and logs and skips any that throw. The vendor and product ids are hard-coded into the regex format call. The only platform check is the Windows one, so on any other OS every port passes through.

Part of the need is a platform gap and part is reuse. I want the same "which ports belong to this USB id" lookup twice: once to exclude the PatchPad from the general scan, and once, with either 03F2 or the loader's 83F2, to list it. So I'm pulling the lookup out into a private `GetUsbPortNames(vid, pid)` that returns the matching names instead of changing a list in place. `GetAvailablePorts` then only needs `portNames.RemoveAll(... .Contains)` before its existing open loop. The other options the code suggests are worse. Copying the registry walk into a second method would duplicate the nesting. Adding a mode flag to `GetAvailablePorts` would mix "open everything else" with "list these without opening them". The registry branch now adds every `PortName` it finds rather than checking it against the current port list. That is harmless for exclusion because `RemoveAll` only touches names that are present.

On Linux I'll read sysfs. For each entry under `/sys/class/tty`, I start at its `device` folder and climb through parents for at most three steps, stopping at the first folder that holds `idVendor`. USB serial adapters put the interface a level or two below the USB device folder, so climbing is needed. Stopping at the first `idVendor` keeps a tty from matching some unrelated ancestor hub. The comparison trims the file contents and ignores case, because sysfs writes lowercase hex while callers pass "03F2". A match becomes `/dev/` plus the tty name. If `/sys/class/tty` is missing, as on macOS, the branch is skipped and the result is empty, so nothing is excluded there, the same as today.

There are a few edge cases. Most tty entries are virtual consoles whose `device` link doesn't exist, and the `dir.Exists` check ends those loops at once. A folder with `idVendor` but no `idProduct` would throw from `ReadAllText`. In practice USB device folders have both, but it's worth keeping in mind.

The new public method builds its connections from a configured `SerialPort`: 38400 baud, no parity, one stop bit, "\r" as newline, a 300 ms read timeout and a 200 ms write timeout. It does not open them, and the doc comment says so. That constructor overload of `SerialBasicConnection` probably doesn't open the port, but I still need to check it. The doc comment on `GetAvailablePorts` also changes, so that it names the device rather than describing the registry mechanism. Callers that relied on the old behaviour on Linux, where the PatchPad port was opened by the general scan, probably need a look so they use the new list.

A test should pin down a few things. `GetAvailablePorts` must not return a PatchPad port on either OS. The loader flag must select 83F2 rather than 03F2. The returned PatchPad connections must be unopened and carry the stated serial settings. The sysfs path is hard-coded, so the upward search with its first-`idVendor` stop and case-insensitive match is best checked on a real device, or by passing the root as a parameter if I want it unit-testable.